When a tourist enters the fish hall, the lobby uses a game id offset by 100. Those tourist rows should still show the game's own table art, and picking a seat should work as it does for members. Today the test only covers the plain game id, so the tourist path is not checked.

The hall test calls Enter with playShareData.GAME_FISH_YULEQUAN and waits until TableDataIn(hall) holds. Then it clicks corssSet1/Label1/Button2 and expects loadProgress with play_currentTable equal to 2. A tourist's game id is the real id plus 100. Anything that picks table art by game id probably misses that offset and shows the wrong sprite, or none at all. I'll check where the sprite gets chosen, most likely the hall's row setup, and map the id back to the base game before the lookup.

I want the test to follow the tourist path: enter with GAME_FISH_YULEQUAN + 100 and assert that the screen shows "corssSet1/Label1/Sprite: 桌子椅子". That is the plain table-and-chairs art. The existing click, level load and table-number asserts stay the same, so they now also prove that sitting down works under the offset id. I'll add a short comment explaining the +100 so the odd-looking id reads clearly.